When the level-up window comments on the Software, either the first time the Cross Software opens or the first time a Fang soulbond slot is equipped, the lines are queued as a separate screen. They should instead play as a normal conversation, the same way other cutscene dialogue does, so these tutorial comments behave consistently.

In LevelUpWindow's input handling, the two first-time checks each set their blackboard flag through SaveServices.SetGameplayValue. The first check is OpenedCrossSoftware. The second is CommentedEquippedFangSoulbondFirstTime, gated on EquippedFangSoulbondFirstTime. After setting its flag, each check returns WindowAction.QueueScreen with Resources[0] or Resources[1]. The other cutscenes that change alongside this run their lines through Talk routines, so queuing a screen here is the odd one out. I want both returns to use WindowAction.Talk with the same resource. The early return stays, so the rest of the frame's input is still skipped. The flags are still set before returning, so each comment fires only once. I still need to check how the caller handles WindowAction.Talk, and make sure it resumes the window correctly after the dialogue ends.

Separately, the ability grid computes the row as (i / length).FloorToInt(). With i and length both ints, i / length is already integer division, so the floor call does nothing. Dropping it keeps the position the same: index 7 still lands at column 1, row 1. A test should confirm that each first-time comment triggers the Talk action exactly once.